The macro generator mishandles four inputs. A vector insertion instruction with a fractional factor such as [X/Y=0.5] should start absolute insertion with deltas of 0.5 and 0.5. A macro inserted with sequencer data (direction Bottom, offset 5) should put the next macro its own height plus the offset below the first. A placeholder that already stores an old generator record should take the new variable values. Page macro pages with no counter, or counters that run from Z to a, should follow on from the page name they were given. Without these fixes, generated pages come out wrong.

The generator tests already cover basic insertion, placement and page naming. These four cases are not covered, and they are where the generator probably goes wrong. The vector mode parser in ModeInstructionProcessor may only accept whole numbers, so 0.5 never gets to the StartInsertionModeEvent. The sequencer may ignore the direction and offset and put every insert at the macro's own position. A PlaceHolder that already holds a Record with the same generator id may keep its stored value instead of taking the new one. Page counters probably break on a page with no PAGE_COUNTER, or treat lower-case letters as a separate sequence.

I want to fix each behaviour where it happens, not rename pages or move placements afterwards. A later correction pass would hide the real cause. It would also break when sequencer offsets and page counters are combined with other inserts. For page counters, the generator should take the first page's counter as the base and count every later page on from the given page name. A missing counter then just means "the next page", and a lower-case letter after Z continues the same sequence. So 5 gives /5 and /6, and A under =B2 gives =B2/A and =B2/B.

The edge cases are what the tests check. In vector mode, the single factor should apply to both X and Y, and the mode should be Absolute. For the sequencer, the first macro stays at its own place. The next one moves down by its height plus the offset. By the comment's arithmetic the new origin is 50 - 5 - 30, so its text lands at 25 while the first macro's text stays at 60. For the placeholder, the stored DT of -K0 has to become -K1. I still need to check how the record is matched to the generator id, so that unrelated records are left alone.

The sequencer, placeholder and page macro tests run Generate with Insert, and the placeholder and page macro tests first write their macro files into m_dir. Where the code reports problems, the test also asserts that info.m_messages is empty, so a fix cannot succeed just by logging a warning. The tests check the text Y positions on the single page, the placeholder's DT value, and the exact list of page names. For vector mode, the test listens to the manager's start event and expects exactly one entry.